The kingdom view's list of lower posts sometimes drops its last row: with a count like five, the final entry never shows. Partly filled rows in both the official and lower-post sections can also read past the end of their lists. Every post should appear, and partial rows should render cleanly.

The lower-post section's row count is computed as (lowpost.Count - 2) / 4 + 1. With four cells per row, the right count is the ceiling of Count / 4, which for a positive count is (Count - 1) / 4 + 1. The current offset of 2 is one too many: for a count of 5 it gives one row instead of two, so the fifth entry never gets a cell. I'm changing the offset to 1 and leaving the early-return guard above it as it is.

Separately, both branches that fill a row set end = start + 4 with no bound. The official branch starts at 1 + cellIndex * 4 over npccity.post, and the lower branch at cellIndex * 4 over npccity.lowpost. On a partial last row the loop probably indexes past the list. I'll clamp end with Math.Min against each branch's own list, rather than checking inside the loop, so each cell only sees valid indices. It still needs a look whether the cell components hide their unused slots. Tests should cover lowpost counts of 1, 4, 5 and 8 for the row count, and post counts that leave a partial last row.